The MySQL bulk helpers build SQL that breaks in ordinary cases. When the thread culture uses a comma as the decimal separator (for example vi-VN), double values are written into the SQL with a comma and the statement fails or stores the wrong value. BulkDeleteMySql also fails when a key column has a reserved name such as `Order`. Passing it an empty table produces invalid SQL when it should simply delete nothing. All three cases should work.

The value-formatting switch returns Convertor.ToDouble(value, 0, null) as a raw double. When it is concatenated into the statement, it is stringified with the current culture, so 2.5 becomes "2,5" under vi-VN. I will format the converted double with CultureInfo.InvariantCulture right there so the SQL literal always uses a dot. I am not switching to parameters, because the rest of the builder works by concatenation. Convertor.ToDouble needs the same care: it calls value.ToString() before parsing with the invariant provider, so a boxed double is also stringified with the thread culture. That has to use Convert.ToString with the provider. In BulkDeleteMySql, colNames goes into the WHERE tuple bare while the table name already passes through QuoteName. Mapping each key column through QuoteName fixes names like `Order`. If the table has no rows, lstData is empty and the statement ends in IN (), which is invalid. I will return "" before building the command. Callers already treat an empty string as success. I will also update the doc comment to show the quoted column names and the no-row behaviour.

The test should create a table whose primary key is named `Order` and has a DOUBLE column. It should merge one row with Qty 2.5 under vi-VN, restore the culture afterwards, read back exactly 2.5, and then bulk-delete that row. Finally it should clear the rows and bulk-delete again, expecting success.